The information-element descriptor classes, such as FtpUploadDataTransferCutoffDescriptor, are all sealed single-file types. Their boilerplate cannot be supplied from a second source file. The SinglePropertyAccessor attribute's constructor parameter is now named key rather than minDbValue, so call sites still passing minDbValue by name need updating to compile.

Today FtpUploadDataTransferCutoffDescriptor is declared public sealed and derives from EventDescriptor<Byte>. Its SinglePropertyAccessor attribute passes int.MaxValue through a named argument, minDbValue, together with InformationElementName and PropertyAccessorType.Message. That parameter is now called key, so the named argument has to change to match. The value int.MaxValue stays as it is. I am making the class partial so that shared members, probably the Instance singleton and similar plumbing, can live in a separate file. Keeping it sealed and leaving the base type and the other attributes alone means the public surface does not move.

The same two edits go across the other FTP descriptors, and the RRC, ScanningMode, SecurityModeFailureEvent and MeasurementReport1 descriptors only become partial. Those in the RRC, ScanningMode, SecurityModeFailureEvent and MeasurementReport1 files also drop unused usings, including the InformationElementFactory alias. The other partial part of each class still needs a look, to make sure it does not repeat a base type or a modifier that conflicts. A test should check that each descriptor's accessor still reports int.MaxValue as its key and keeps the same name, and that Instance still resolves.